Clicking or dragging on the azimuth dial gives the wrong angle when the dial isn't square. The vertical centre is worked out from the dial's width, so on a 116 by 110 dial every angle is skewed. A click straight to the left of the centre should read due west, and the angle should match where the user actually points. The same problem is in the sibling panel that uses the same mapping.

In AzimuthDisplay_MouseDown and the move handler below it, both xCenter and yCenter come from clientRectangle.Width shifted right by one. The y offset is yCenter minus e.Y, and Math.Atan2(x, y) turns that into a compass angle. On a square dial this works. On the 116 by 110 dial, yCenter is 58 instead of 55, so every angle is off. The worked example in the doc comment also uses 58, so it has to be redone with the centre at (58, 55), giving x = 42, y = 35 and about 50.2 degrees. The fix is to take yCenter from clientRectangle.Height in both handlers. I'm keeping the existing atan2 mapping as it is. The other panel has the same two handlers with the same mistake, and its comment should state the 120 by 120 size.

The tests click at (0, dial.Width / 2) to hit "due west". On a non-square dial that point is no longer level with the centre, so they should use dial.Height / 2. One test should also assert that ImageAz reads 270 after that click, which pins down that the vertical centre now follows the height.